Running a query again, clearing the fields, or rebuilding the functions grid can fail or misbehave when a cell in the grid is still current or being edited. Resetting a grid should always clear it cleanly, whatever the user last selected.

Each reset in F_Query follows the same steps. It detaches DataSource, sets RowCount (0 for Griglia, 1 for GrigliaFunzioni), then sets ColumnCount to 0 before the columns are rebuilt. If the user has left a current cell, and especially one in edit mode, dropping every column forces the DataGridView to move or commit that cell while its column disappears. That could explain exceptions and stray CellLeave or validation handlers firing partway through a rebuild. RowCount = 1 leaves a row where a current cell can survive, and RowCount = 0 may still leave the new-row placeholder.

My fix is to clear CurrentCell explicitly just before ColumnCount = 0. The grid then commits or leaves the cell while its column still exists, which is simpler than first ending edit mode or unhooking handlers. I need to apply it in all three places here: the results load, PulisciCampi and the GrigliaFunzioni reset. Every other form that uses the same reset sequence needs it too. A test should start editing a cell and then rerun the query, and the grid should rebuild without an error.